Pausing the game saves the current run's coins into the stored "totalCollectedCoins" total, but doing it again in the same run adds the whole run's coins once more, so pausing repeatedly inflates the saved total. Each coin should count toward the total exactly once, however many times the player pauses.

Right now setCoins reads "totalCollectedCoins" from PlayerPrefs and writes back ExistingCoins + coin. It has no record of what it already saved, and pausing probably reaches setCoins. So every save within one run adds the full running coin count again. I could clear coin after saving, but coin is the live counter for the run and probably feeds the UI, so clearing it would break that. Instead I keep a second field on GameAttribute, savedCoin, for the part of coin already added to the total. setCoins adds only coin - savedCoin and then sets savedCoin to coin. If nothing new was collected, a repeat save adds nothing.

savedCoin has to be zeroed wherever coin is zeroed for a new run: in GameAttribute's reset and in GameControl where coin, distance and setCoin are reset. Otherwise a new run would subtract coins that belong to the old run. The existing game-over test should set coin, call pausebtn and check the exact stored total. Later in the same test it should pause and resume again and check the total once more, so a second pause in a run cannot silently add the same coins again.